When a project that uses a model from the library (for example the tree, from the `models` bundle) is saved, the model's bundle should be packed into the saved archive. That way a machine without that bundle in its Data folder can still open the project. Today the bundle does not end up in the save reliably, and an error naming the bundle can probably appear in the log.

The save goes through bundle handlers. `ifbh_LocalResourceFileHandler.CouldHandle` asks `LocalResourceManager.TryRequestFile(bundleName, out requestName)` whether it can supply the bundle. The handler only has the bundle's name, such as "models", and not a file path. My guess is that `TryRequestFile` resolves its argument differently, so the lookup fails. The handler then declines, the bundle is never written into the zip, and the save likely logs an error beginning "Error: models". `TryRequestFileByName` looks the resource up by name, which is what this caller has. So I switch the call rather than adding name-to-path mapping inside the handler. I still need to check that `Handle` works with the `requestName` this lookup returns, and whether any other caller passes a bare name to `TryRequestFile` the same way.

For the test, I extend the existing placement scenario instead of writing a new one, because it already saves a project holding the tree. After the save, it opens the saved file with `Ionic.Zip.ZipFile.Read` and asserts that a "models" entry exists. It also asserts that the log does not contain "Error: models", so a fallback that packs the bundle but logs that error still fails the test. The comment above the test gains a mention that the bundle is saved too.